The valve plugin's module file spells out fully qualified names everywhere: System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Collections.Generic.IReadOnlyList, and the full namespace path to the SolenoidValve part type. This makes the entry point and the part type provider noisy and harder to read than the rest of the code. Please tidy the file so it uses ordinary short type names, with no change to behaviour, registration or the public surface.

Right now ValveModule overrides OnInitializedAsync and StopAsync using fully qualified System.Threading.Tasks.Task and System.Threading.CancellationToken. Both methods simply return a completed task, and initialization also logs a message. ValvePartTypeProvider builds its descriptor array with typeof(Plugin.Component.Valve.Parts.SolenoidValve) and exposes PartTypes as a System.Collections.Generic.IReadOnlyList. The only problem is verbosity. The file already imports System, so the long names are not needed; they just have no matching using directives.

I'll add using directives for System.Collections.Generic, System.Threading, System.Threading.Tasks and Plugin.Component.Valve.Parts, then shorten every reference. I'm importing the Parts namespace rather than writing a using alias. Only one type from it is referenced, and a plain using matches how the other namespaces are brought in here. I need to check for ambiguity. The name SolenoidValve must not also resolve from SDM.Equipment.Parts or another imported namespace, or the typeof would fail to compile or bind to the wrong type. Task must also not clash with anything in the SDK namespaces. The descriptor key string "SolenoidValve" and the display text stay exactly as they are, so device-tree assembly by Type is unaffected.

Nothing outside this file needs to change, because signatures stay identical in meaning. A test should confirm that PartTypes still returns one descriptor whose name is "SolenoidValve" and whose type is the Parts SolenoidValve class. It should also confirm that StopAsync completes immediately.